When a user opens a request from the Unclosed list, clears its project with the project field's X button and confirms, the project is unset but the list row still shows the old project name. The row should show no project and no project name, matching what is stored.

The setter for the request's project writes "id_project" and refreshes the cached projectName only when the new value is non-null. A comment there states that clearing the project keeps the previous name. So after the X button sets the project to null, ProjectName still holds the old name. The grid probably reads that cached name for its row, which makes the row stale. The fix is to have the cache follow the project in every case: the project's Name when one is set, an empty string when it is cleared. I prefer this to making the grid refresh itself, because it fixes the cause in one place, and every reader of ProjectName then gets a consistent value.

The test opens the Unclosed screen and selects the request about the network sockets in hall B. It edits that request, clicks "deleteButton1" inside "txtProjectName", and confirms with "btnOk". It then checks that cells 5 and 6 of the selected row are empty, and that the stored record 3 has a null IdProject.